Two transfer classes each carry an identical copy of FormattedTimeFromMilliSecond and their own set of Elapsed day/hour/minute/second/millisecond counters. They also route shared work through a growing layer of pass-through "Own" hooks. This duplication should collapse into the shared base so the logic lives in one place and cannot drift apart.

Right now this class and its sibling each define a public FormattedTimeFromMilliSecond. It ignores its argument: it builds a TimeSpan from the class's ElapsedDays, ElapsedHours, ElapsedMinutes, ElapsedSeconds and ElapsedMilliSeconds, adds swTransDB.Elapsed, and formats the result as colon-separated D2 fields. Any exception is swallowed and an empty string comes back. The base class reaches this method only through a private wrapper that calls the abstract OwnFormattedTimeFromMilliSecond. Each subclass overrides that with a one-line forwarder. WriteBackupErrorinSessioninfo, ResetArchieveBit, GetData_SQL and DeleteRecordstoSQLDB are wired the same way.

I'm moving the method and the five Elapsed fields into the base and deleting this copy. The other four members become abstract on the base under their real names, so subclasses override them directly and need no forwarding. That means those subclass methods probably need the override keyword and protected access, which still needs a look. OwnWriteLogFile and OwnAppendBS stay as hooks because the logs and AppendBS are static. The base now reads swTransDB, so it has to be reachable from there. A test should pin down that formatting still includes the accumulated Elapsed counters plus the stopwatch, in the same five-field format.